When the ship arrives or stops at the wharf, its position gets snapped to a fixed X. But it also takes on the wrong Y and Z whenever its parent is not at the world origin, so it can jump vertically or in depth. It should keep its own local Y and Z and change only X.

In ShipController's state switch, the ARRIVING and STOP cases assign transform.localPosition a new vector. The X is SHIP_IN_POS_X or SHIP_STAY_POS_X, but the Y and Z come from transform.position, which is the world-space position. Mixing the two spaces only works when the parent's transform adds no offset. Under any other parent, each state change feeds world coordinates into local space, so the ship drifts or pops vertically and in depth. The fix is to read transform.localPosition.y and .z so every component stays in the same space. I could instead write transform.position with a world X, but the X constants are clearly meant as local offsets, so keeping local space throughout is the smaller and more consistent change.

TrainController has the same pattern in its arriving branches (including the tutorial start at 0) and its stop snap, so it needs the identical correction. A test should parent the ship under an offset transform and check that entering ARRIVING or STOP leaves local Y and Z unchanged.